The team level-up handler deserializes its team list into the old TeamInfo model. The server's formation payload now has its own model, which the team sync handler is also moving to. Level-up responses should bind to that same formation model, so the main team's formation buffs still reach the player's team component consistently.

Right now NetworkHandlerTeamLevelUp.Data declares TeamList as a list of TeamInfo. The handler takes the first entry with FirstOrDefault and, when it is not null, passes its FormationBuffFront, FormationBuffRear and FormationBuffCommon to GamePlayer.Instance.TeamComponent.UpdateFormationBuff. The need is that team data in responses is moving to TcpJson.FormationInfo. NetworkHandlerTeamSync is getting the same change, so this handler should match it rather than keep a separate model or convert between two types.

I'll change both the property type and the local mainTeam to TcpJson.FormationInfo. Everything else stays as it is, including the empty-list path where the buff update is skipped. I still need to check that FormationInfo exposes the three buff properties under the same names, since the call depends on them. I also need to find any other code that reads TeamList as TeamInfo. A test should deserialize a sample level-up payload, confirm the first team's buffs reach UpdateFormationBuff, and confirm an empty list is a no-op.